In the report-saving code, the byte array reportText is first copied into a local, byteText, that only aliases it and is then used for the Latin-1 conversion. This redundant variable adds noise. Like the leftover locals elsewhere, it should go, with the saved report output exactly as before.

The save routine takes reportText, a byte array, and assigns it to byteText, which is just another reference to the same array with no copy or transformation. byteText is then used three times: to size the char buffer with latin1.GetCharCount, in latin1.GetChars, and again to size newData once the number of carriage returns to insert is known. Since the alias adds nothing, I pass reportText straight to those calls and drop the local. The behaviour cannot change because both names point at the same array.

This is the same cleanup I am making elsewhere: strYear in Year4Digit, and strStatus, strStatusCategory and strInvType in the inventory form, all declared and never needed. I'm leaving the loop that replaces '\n' and '\f' with "\r\n" untouched. A test should feed a report with both characters and check that the written file is byte-for-byte the same as before.